The script manager's list can drift out of step with what the magnifier actually has configured. If a script's data can't be read, an empty entry still goes into the list. If unregistering a script fails, it disappears from the list anyway. If a load-order move fails, the list is reordered even though the real order stayed the same. The list should show only what really took effect. Failed operations should leave it as it was, and unreadable scripts should not appear in it.

At the moment GetScriptData swallows any exception and returns null. LoadConfiguration then adds that null to arScripts without checking it, and the comment in the catch block says so openly. Any later code that casts list entries to ScriptData would then be working on a null. UnregisterScript and ChangeLoadOrder are both void and their catch blocks do nothing. The form has no way to know whether the change reached the configuration, so it removes or reorders its m_scriptConfig entries unconditionally.

I could make these methods throw and have the form catch. But the rest of the class follows a "catch and carry on" style, and the form's detach loop walks several selected rows. That loop has to keep going past one failure. So I'll have UnregisterScript and ChangeLoadOrder return a bool that starts true and becomes false in the catch, and have LoadConfiguration skip null items. The callers in the form must change with this. The up and down handlers should call ChangeLoadOrder first and move the entry in m_scriptConfig only when it returns true. The detach loop should call RemoveAt only when UnregisterScript succeeds. The catch comments should describe the new behaviour.

ChangeLoadOrder still passes the delta through unchecked. Out-of-range moves stay ChangeScriptLoadOrder's business, but if that throws, the list is at least no longer corrupted. A test should check that a script which can't be read is left out of the list. It should also check that a failed unregister keeps the script listed and that a failed move leaves the order unchanged. The new test for disabling Detach when a global script is among several selected fits alongside these.